ParticleLoader, like AudioFactory and VolumeFactory, carries its own copy of the same config-loading boilerplate: it injects IConfigLocator and does an Addressables load of its settings asset by hand. Each class that loads one settings object should do this in one line, without repeating the plumbing or needing the locator injected.

Today ParticleLoader takes IConfigLocator in its constructor. In LoadConfigs it asks the locator for the ParticleLoaderSettings asset reference, loads it through Addressables and stores it in a field. AudioFactory and VolumeFactory contain the same code with only the settings type changed. I mean to put that pattern in a generic holder, SingleConfig<T>, in Code.Infrastructure.Utils. ParticleLoader then keeps a readonly instance and forwards LoadConfigs to its LoadConfig. I prefer this to a shared base class because these classes already implement their own interface pairs, and a field holder keeps them free of inheritance.

Dropping the constructor parameter means I still need to check how ParticleLoader is bound in the container. I also need to know how SingleConfig finds the locator without injection. Anything that reads _settings now has to go through the holder. A test should check that LoadConfigs still produces the same settings asset as before.